The hero's state machine in the test unit builder is hard to read and easy to break. Every state repeats the same wiring by hand: a hit goes to Blown, and the shared damage, damage position, air-attack flag, direction, grabbed unit, charge level and grab combo are passed in one field at a time. If a new state or action forgets one of these, it quietly gets its own private variable or no hit transition. I want each state to list only what is special about it, while hits still lead to Blown and the player's variables stay shared across states.

Right now `Hero` calls `State(fsm, name, actions...)` for each state, and most action initializers carry the same tail: `onHit = E("Blown")`, `damage = v.damage`, `damagePosition = v.damagePosition`, and often `ableToAirAttack`, `directionVar = v.direction`, `grabbedUnit = v.grabbed`, `chargeLevel` or `grabCombo`. `State` already reflects over each action's public fields to turn every `FsmEvent` into a transition of the same name. So the helper already assumes that field names mean something. The repeated wiring is only there because nothing fills in the defaults.

I will push the defaults into `State`. It will take the `PlayerVars` and, for each public field of each action, do two things. If the field is `onHit` and still null, it gets a `Blown` event. If `PlayerVars` has a field with the same name and the action's field is still null, it gets the shared instance. Both steps run before the existing `FsmEvent` check in the same loop iteration, so a defaulted `onHit` still becomes a transition. I am choosing name matching over a hand-written list of assignments per action type because the reflection loop is already there. A list would also be one more place to forget something.

Name matching only works if the names agree. Two `PlayerVars` fields do not match the action fields they feed: `direction` is used for `directionVar`, and `grabbed` is used for `grabbedUnit`. I will rename them to `directionVar` and `grabbedUnit`. The player tests read `v.direction` and set it before a throw, so they must switch to `v.directionVar`. I will also tidy those tests while I am there. The value never needed the cast back to `Direction` in the assertion.

Defaults must not override anything set on purpose. The null check covers that. Intro sets `onHit` to `Idle` and Outro sets it to `End`, and both keep those targets. There are some risks. An action might have a field whose name matches a `PlayerVars` field but whose type differs; then `SetValue` would throw when the machine is built. That would at least fail loudly. A field that is null on purpose would now be filled. Actions that never had `onHit` set before, such as the movement or outro-check actions, would now get a `Blown` transition if they declare that field. I still need to check which action types declare `onHit`. I also need to check whether `AddTransition` copes with two actions in one state both adding `Blown`.

Related to that, one action's `OnUpdate` raises `onHit` whenever `hitableHitbox.IsHit()` is true. With `onHit` now wired more widely, that check should also require the hitbox to be enabled. Otherwise a disabled hitbox could still knock the player into Blown. It is a small guard and worth adding alongside.

The tests should pin the behaviour down. The hero walks with the direction shared between Walk and Throw. Setting `v.directionVar` to UP before the `Throw` event has to produce `throw_back`, which shows the direction is shared and not a private copy. A grab has to fill the grabbed unit so the throw can release it. A jump's air attack still has to see the shared air-attack flag and damage. A hit during an ordinary state has to land in Blown, while Intro still goes to Idle. A small helper that checks the active state and, if given, the current animation clip will keep those assertions short.